After a multi-run experiment, the results window gives the deviation chart, the histogram, statistics, the run table and the summary text. It has no place to read each run's own final values. Users want those values listed run by run, one row per run after a header row of names, so individual runs can be compared or copied out.

Today CreateExperimentProviders adds the deviation chart, histogram, StatsProvider, TableProvider and TextReportProvider to the results window, each in its own panel from AddResultsPanel, and then the graphs on the project's pages. None of them shows each run's last values by themselves. I add one more provider, Charts.SignalProvider, placed right after the text report in its own results panel. That follows the existing pattern and keeps the new output in its own part of the window. I also update the doc comment to mention it. The provider itself probably still needs checking: it should write a single TextBox into the hostPanel, as comma-separated text with a header row starting with "Run" and then one row per run.

The test is labelled J15 and runs the Euler decay project with RunCount set to 2. It pins three things. The first column reads "Run", "0", "1", so runs are numbered from zero and appear in order after the header. Stock1 is found by name, not by a fixed position. The second run's Stock1 equals 100·0.95^20 to nine decimal places, parsed with the invariant culture, which also checks that numbers are written without locale-specific separators.